The dialog-driven test harness closes every newly shown form straight after the answer callback returns. An answer that selects a list item and then clicks a button is therefore cut off before the click lands, and a dialog that click would open can never be answered. Modeless dialogs are also a problem, because the script keeps feeding command lines before the dialog's answer is done. The harness should let an answered form stay open long enough to finish its work, still close stragglers so runs don't hang, and accept a script whose lines can be held back.

Today the timer in `Dialogs.Run` ticks every 100 ms. For each visible open form it has not seen before, it records the title together with either the message-box text or the controls' texts, invokes the answer, and then closes the form if it is still visible and not disposed. Forms already in the `seen` set are skipped on every later tick. As a result, nothing the answer schedules for later can run against a live form. If I click through `BeginInvoke` so that a nested dialog opens outside the timer's turn, the form has already been closed by then. The new ValleZo tests need exactly that pattern: pick a row in `lbxSurfaceNames`, then press `btnSurfaceListOK`.

I'll turn `seen` into a dictionary of first-seen times. On first sight the form is still recorded and answered. If there is an answer and the form isn't a message box, I leave it open. Message boxes are still closed at once, as are all forms when no answer is given, so existing tests keep their behaviour. Forms that are already known are closed only once 5 s have passed since first sight. That catches a handler that leaves a dialog open and would otherwise hang the run. I could close on the next tick instead of waiting, but a `BeginInvoke`d click plus the nested dialog it opens could easily take longer than 100 ms. Next to this I'll add two small helpers: one finds a control by name at any depth and throws if it is missing, and one queues a `PerformClick` with `BeginInvoke`.

For modeless dialogs I'll add an overload that takes a `TextReader`, with the string version wrapping a `StringReader`. That lets a gated script hold the command line at a "WAIT" line until the answer releases it. It probably needs a matching `TextReader` overload in `HostRun.Run`, which still needs a look. Tests should pin down three things: the surface-library selection actually returns "EG", message-box texts still land in `shown`, and a run with no answer still closes its forms immediately.